The children view model crashes while loading when the children repository returns nothing, even though the code is meant to handle that case. Separately, after the view model is disposed it seemingly still reacts to app-style updates. Loading should tolerate an empty fetch, and disposal should fully detach the view model.

In LoadChildren I await _childrenRepository.FetchAllAsync(), clear Children, and then log children.Length. The `if (children != null)` guard only comes after that log line. So a null result throws a NullReferenceException before the guard is reached, and the guard is useless. I could move the diagnostic inside the guard, but I want it to run on every load. Switching to a null-conditional access keeps the line and just prints an empty count. Because Children is cleared first, a null fetch then leaves an empty collection, which seems right.

In Dispose, "AppStylesUpdated" is unsubscribed with the non-generic Unsubscribe. The subscription probably carries a string[] payload, so the untyped call likely doesn't match it. That would leave the handler attached after disposal. I'll use Unsubscribe<string[]> for it, after confirming the Subscribe call really uses string[]. The other messages also need a look for the same mismatch. Tests should cover two cases. First, a null fetch completes and leaves Children empty. Second, once the view model is disposed, an AppStylesUpdated message with a string[] payload no longer reaches it.